The framework's root namespace has moved from `_3S.ElreVia` to `PELTELOR.ElreVia`. The SNTP Ethernet interface verifier still imports the old names, so it no longer compiles against the current assemblies. It needs to reference the renamed namespaces so the bindings project builds again.

This verifier file pulls in `_3S.ElreVia.Core.Messages`, `_3S.ElreVia.DeviceObject`, `_3S.ElreVia.Core.SystemInstances` and `_3S.ElreVia.Core.Objects`. The framework now exposes these under `PELTELOR.ElreVia`, so every type resolved through those imports goes unresolved. The fix is to swap the prefix in each using directive and leave the sub-paths alone. `System.*` and `CodeBase.DeviceBinding` stay untouched. I'm not adding a namespace alias to map the old name. That would hide the rename and differ from how the other files are being updated.

The rename runs across many files. Some of them, like the Protocols listener code, also use fully qualified names such as `_3S.ElreVia.Core.Messages.Severity.Error` inline. Those need the same edit, so in this file I should check the body for inline `_3S.` references and not only the header. The check is simply that the solution compiles and that no `_3S.ElreVia` references remain anywhere. Behaviour shouldn't change, so the existing verifier tests should still pass.